Importing this design element from XML loses its own fields. The unit type, unit designation, failure rate and raw failure rate are only looked at after the base import has already claimed the element, and unrecognised element names still report success. The import should read these fields from the element's content, and should report true only for elements that the base or this class actually takes. Callers need that result to be accurate.

Right now `Import` enters its switch only when `base.Import` returns true, which is the case where the base has already consumed the element. Names that belong to this class, such as "UnitDesignation" and "Failure_Rate", probably never reach the switch. The `default` branch returns true, so an unknown name is reported as handled. The only false result comes when the base rejects the element, and at that point this class has not even tried. On top of that, the values come from `reader.value`, which probably holds the current node rather than the element's text. I'll flip the test so the switch runs only when the base declines. A base hit returns true straight away, `default` returns false, and each field reads its content through `reader.ReadString(listOrder)`. The doc comment changes to describe the new contract.

The unit-type-5 guard still breaks without reading, so I need to check that skipping the read leaves the reader in a sane position. The "Attributes" case and the cases after it still need a look to make sure they match. `double.Parse` still uses the current culture and throws on bad input. Callers and subclasses that relied on the old return value need checking. Tests should cover four things: each field is populated from XML, a name the base owns is not reprocessed here, an unknown name returns false, and unit type 5 is preserved.